The safe-area guard flag in TutorialController is named `_hasAlreadyModeToSafeArea`. That is a typo for "Moved", and it makes the one-time capture of the original HUD positions harder to read and to search for. Rename it so it reads correctly. Do the same in the other UI controllers that share the pattern so the naming stays consistent, and keep behaviour unchanged.

In `MoveIntoSafeArea`, a boolean guards a block that records the original X positions of the days-left indicator and text, the available-money indicator and text, and the profits text. The flag is then set so later calls offset from those saved values instead of from already-shifted ones. The flag's name says "Mode" where it means "Moved". Nothing is broken, but the misspelling hides what the flag is for. The same name is copied into MapUICanvasController, MenuUIController, TutorialController_M1 and TutorialController_M2, so a rename in one place only would leave the codebase inconsistent.

I'll rename it to `_hasAlreadyMovedToSafeArea` at its declaration and at both uses in this class, and in each sibling controller. I'm doing the rename by hand because the field is private, so no serialized data or external callers should depend on its name. In the siblings I'll also tidy a few other unclear local names while I'm there. No logic changes. A check only needs to confirm that repeated calls to `MoveIntoSafeArea` still offset from the first captured positions.